The PDF export of the timed-service analysis (the report titled with Lang.uslugaCzasowa) no longer compiles against the iTextSharp library the project now references. That version exposes the PDF version name, the black base colour and the newline chunk as Pascal-case members, not the old all-uppercase ones. Until this is fixed the project does not build and nobody can export this sales-analysis PDF. The report should build and produce the same document as before: same fonts, colours, title, table and spacing. Other PDF exports in the project need the same fix.

This method opens a FileStream, creates an iTextSharp Document and writer, and sets the PDF version with PdfName.VERSION. It registers the Windows fonts folder and builds a bold 14-point and a normal 10-point Times New Roman font in Cp1250, both coloured with BaseColor.BLACK. It adds a centred title and a table, then ends the paragraph with a Chunk built from Chunk.NEWLINE. The iTextSharp build we now reference names those static members PdfName.Version, BaseColor.Black and Chunk.Newline, so the old uppercase names no longer resolve.

The fix is a straight rename to the new names, with every argument left as it is. I am not adding wrapper constants or aliases. The other PDF exporters in the project call the same members, and they are being renamed the same way, so a thin layer here would only make this file inconsistent with them. The stray extra FontFactory.GetFont call, whose result goes nowhere, is odd, but it does no harm. I leave it alone so that output does not change. The other calls here, such as Element.ALIGN_CENTER, Font.BOLD and Font.NORMAL, are probably still uppercase in this library build. The compiler will tell me if that is wrong.

Elsewhere in the project, another file changes its namespace and Properties using to AnalizaSprzedazy, and another drops the unused pdfw using. One exporter also wraps plain strings in Chunk before Paragraph.Add, so that overload probably changed too. I should check whether any Paragraph.Add with a raw string remains here. To test, I build the project, export this report, and check that the PDF opens with a centred bold title, Polish diacritics shown correctly, and a blank line after the table.